The module editor misbehaves in three ways. Reloading the sprite sheet leaks memory and handles, because each reload leaves the previous bitmap and the drawing buffer undisposed, so a long session keeps growing. Picking a colour and then releasing the mouse off the sheet throws instead of doing nothing. Dragging the view pans further than the mouse actually moved, so the camera drifts and is hard to place. Wanted: reloads that free what they replace, a release off the sheet that is ignored, and panning that follows the mouse exactly.

The reload handler builds a new `_imgbitmap` from the path and the file name in `MODULE_dataGridView2`. It then replaces `mo_Buffer` and its graphics objects by setting `mo_Buffer` to null and creating new ones, and nothing disposes the old objects. GDI bitmaps and Graphics objects hold native resources, and a bitmap loaded from a file probably keeps that file open as well. I will keep a reference to the old bitmap and dispose it only after the new one loads. If the load fails, the handler returns and the current image stays usable. Before recreating `mo_Buffer`, `mo_gB` and `mo_g`, I dispose the old ones. That relies on the three always being created together, which they are in this method. Other parts of the project probably need the same kind of cleanup, such as the grid panel's buffer and the DirectX device, and those need their own look.

On mouse release, the colour pick calls `GetPixel(MouseKey.X, -MouseKey.Y)` with no checks. If the pointer is off the sheet, or `_imgbitmap` is null, that call throws. I will return early when the bitmap is missing or when either coordinate falls outside its width or height. Off-sheet simply means no pick. Clamping to the edge would pick a colour the user never pointed at.

While dragging, the handler adds the difference between `Right_Down` and `Left_Top` to the camera. It then sets `Left_Top` to the mouse position minus that same difference, which is probably not the current position. The next delta therefore includes movement that was already applied, and the pan overshoots. Resetting `Left_Top` to `e.X`/`e.Y` makes the next delta measure only new movement. Tests should cover three things: repeated reloads do not grow the handle count, a release outside the sheet does not throw, and a drag moves the camera by exactly the distance the mouse travelled.